The scene-part tests cover the spawner and the colour blend, but not the birds' random movement or the ground rotation. Nothing checks that birds stay near their centre while shown, leave through their end area and deactivate on hide, or that the ground decoration follows the camera's yaw. These parts can break without any test noticing, so both need coverage.

The test scene builder already sets up a Birds object with a RandomMovement: three bird points, a spawn area around the origin, maxDistanceFromCenter of (5, 2, 5), and an end area centred at y 20 with size (40, 4, 40). No test ever calls Birds.show or Birds.hide, and the builder adds no GroundRotation at all. I add a "GroundDecoration" object with GroundRotation to the builder, then check in the existing spawner/blend test that its euler y matches Level.Instance.cam's euler y to three decimal places. The birds get a test of their own. After show, I step in batches of ten frames and assert every bird stays within |x| < 6, |y| < 3 and |z| < 6. That is the max distance plus one unit of slack for turning, since rotationSpeed lets a bird overshoot a little before it turns back. I also assert the first bird moved more than 0.5 from where it started, so a bird that never moves can't pass.

For the exit, the end area at y 20 is far above the wander box, and birds moving at a local speed of 2 would probably take longer than a reasonable test run to reach it. I lower it to centre y 6, size (40, 2, 40), so its bottom is at y 5. After hide and 300 frames, each bird should be inactive with y above 4.5, and the Birds object itself should be inactive.